Aborting and disconnecting the telescope driver while a slew or axis move is running is unreliable. A pending manual axis move may keep running after disconnect. A slew that is interrupted can throw from its cleanup when tracking cannot be restored. An abort that arrives during move set-up can be lost. The disposal path also leaves the update timer undisposed. Shutdown should be clean and abort should always win.

In the axis-move routine, `_isabort` is cleared only just before `Telescope.MoveAxis`, after the clamping and rate calculation. That protects against a stale earlier abort. But an abort that arrives during that set-up is wiped out, and the move then runs. The disconnect path calls `Telescope.AbortSlew()` and drops `Connected`, but it never raises `_isabort`. So a move loop that polls the flag probably keeps waiting on a telescope that is gone. I want disconnect to set `_isabort = true` first. I also want the reset to happen at the very start of the move, right when `IsMovingAxis` becomes true. Then only aborts from before the move are ignored, and any abort during set-up still ends it. In Slew, the `finally` restores `Telescope.Tracking = oldTracking` with no guard. After a disconnect, that setter can throw and replace the outcome of the slew. I'll wrap it in its own try/catch and log the error through `Logger.LogError`, the same way the main catch does. Disposal unhooks the elapsed handler and disconnects, but it never releases `_alivePropertiesUpdateTimer`. I'll dispose the timer after `Disconnect()`.

Tests should cover four cases. First, an abort issued between move start and `MoveAxis` stops the move. Second, an abort issued before the move starts does not stop it. Third, disconnect ends a running move loop. Fourth, Slew does not throw when restoring tracking fails.